Code that reads `UIEquipment` uses a different name for the same data in each place. The type is `myEquipmentType`, `itemType`, `type` or `eqType`. The id is `equipmentID` or `equipmentId`. The count is `count` or `number`. The fields should carry one consistent set of names, so that the bag list and the equipment detail page keep compiling and behaving as they do now.

In this file, the bag list fills `longItemEquipmentList` from `StaticData.playerEquipList`. It keeps only entries whose `myEquipmentType` is `EquipmentType.EQUIPMENT`. The click handler builds the query string for `EquipDetailPage` from `selectEquipment.equipmentID`. Elsewhere the same class is read through `itemType`, `type`, `eqType`, `equipmentId`, `count`, `number`, `describe` and `copyIds`. These are probably leftovers from separate item classes that were merged into `UIEquipment`. I am settling on `equipType`, `equipId`, `haveCount`, `equipCaption` and `copyDropList`, and updating every reader in the same step. Keeping compatibility aliases would only leave the duplication in place.

Here only the two accesses get renamed. The `EQUIPMENT` filter and the query keys (`status`, `heroid`, `equipindex`, `equipid`, `issildershow`, `istopbarshow`) stay exactly as they are. The other screens need the same treatment: sweep scrolls, rewards, tooltips and the goods source page. Any remaining reference to an old name still needs a search. A check should confirm that the bag still shows only `EQUIPMENT` items and that the detail page receives the same `equipid` as before.